When an activity's ID is unknown to the web-link lookup, the dialog treats the missing result as a real link. The go button shows, and pressing it tries to open a null address instead of doing the normal in-game jump. Unknown IDs should count as having no link.

GetOpenURL returns "none" when there is no configured link, but it returns null for an ID it doesn't know. Both call sites in NewActivity only compare against "none". A null result passes that check, with two effects. First, the go button is forced active even when Jump is 0, and its label may be taken from Button_text. Second, the click handler calls Application.OpenURL with null and returns early, so the in-game jump never runs. The comment above the visibility check even says null counts as a link, and that wording has to flip.

I'll call GetOpenURL once per site, keep the result in a local, and treat both null and "none" as no link. Caching it also removes the second lookup in the click path. I could make GetOpenURL return "none" for unknown IDs instead, but its other callers may rely on null, and that still needs a look, so I keep the fix local. A test should cover three cases. For an unknown ID with Jump 0, the button stays hidden. For an unknown ID with a jump, clicking falls through to the jump. For a real URL, OpenURL gets that URL.